Drilldowns on the dashboard (a metric's "View details" link, an alert, a chart bar or point) still open the detail through the old path. They should open the same dashboard records view, with the same filter and the same load-failure handling as the rest of the workspace. A failed drilldown should then show the reason and a single retry instead of breaking the page.

Today the metric "View details" button, CommandAlertDetail and CommandChartDetail all call CommandDetail directly. The other workspace code that loaded detail through `await CommandDetail(key, applied)` is moving to the records view, which probably has its own failure and retry handling. Leaving these three entry points on the old call would split the behaviour. I am pointing all three at ShowDashboardRecords with the same key and filter they pass now. ShowDashboardRecords returns a Task, and the call sites are synchronous click handlers and void methods, so I discard it with `_ =` rather than making each handler async void. That is only sound if ShowDashboardRecords catches its own failures, which still needs checking.

The filter each entry point passes stays as it is. For a chart drilldown, a point with no From gets a Segment only for "bar" charts. A point with a From switches to a "custom" period from From to `point.To ?? from`. Tests should pin that each entry point reaches the records view with the right drilldown key and filter, including the bar segment and the custom range. They should also check that a failed load shows the message with one retry that fires only once.